Exporting a grid to Excel ignores what the grid actually shows. When a grid is bound to a filtered or sorted DataView, or to a table whose default view is sorted, the export writes every row of the underlying table in table order, including rows the filter hides. The DataTable export also creates an empty file in the drive root and uses it as the template for the new book. Exports should write exactly the rows the view shows, in its order, without leaving files behind.

In the grid exports (ExportToExcel and Exports2Excel, working from a DataGrid or DataGridView), the code resolves a DataView from the grid's DataSource, then takes its counts and cells from dataView.Table: rowNum is Table.Rows.Count and each cell is Table.Rows[i][j]. The view is found and then bypassed, so filters and sort order never reach the sheet. The DataTable export has the same issue, since it loops over dt.Rows. It also creates c:\newExcel.xls if it is missing and passes that path to Workbooks.Add as a template.

The fix is to read through the view: use dataView.Count and dataView[i][j], and loop over dt.DefaultView in the table export. Columns still come from dataView.Table.Columns, which is right because a view does not drop columns. I also want to fix the border range, which is resized to colNum + 1 and so outlines one column past the data. For the new book I pass the missing value to Workbooks.Add so Excel opens a blank workbook and nothing is written to the drive root.

The test binds a DataGrid and a DataGridView to one view with the filter "数量 > 100" and sorted by 数量. It checks that both exports produce the header row plus 广州联通 and then 上海电信, with 北京移动 left out. Next it binds the grid straight to the table after setting DefaultView.Sort to descending, and checks that Exports2Excel writes the rows in that order. The existing DataTable export test gains a check that c:\newExcel.xls is not created. Cells are still formatted with ToString, so the integer column shows as "500" and "3000".